If StartAsync is cancelled while the supervisor is still waiting for the child's readiness signal, the spawned child keeps running and the supervisor is not left cleanly Stopped. A later start then cannot run the process normally. A cancelled start should kill the child, leave the state Stopped with no Pid, and allow a fresh StartAsync to succeed. Separately, stdout should only be redirected when a readiness check actually reads it.

Today the readiness wait in StartAsync has a catch path that schedules a restart when readiness fails. Nothing handles the caller's own token being cancelled, so the OperationCanceledException escapes and leaves the child orphaned and `_child` set. I'm adding a catch filtered on `ct.IsCancellationRequested && !_disposed`. The filter keeps disposal on its own path and keeps it from treating an unrelated cancellation as the caller's. Inside, I use `child.TryClaimEnd()` so I don't race the exit watcher: if the child already exited and the watcher owns the teardown, I leave it alone. Otherwise I kill it, clear `_child`, set State to Stopped, and rethrow so the caller still sees the cancellation.

Unrelated but nearby: stdout is always redirected. That is only needed when `_options.Ready` reads it, and an unread redirected pipe can probably fill and block the child. So I tie the redirect to `Ready` being set. The test should cancel during a slow readiness and assert Stopped, a null Pid, and that a later StartAsync reaches Running.